The _DRPBX dispinterface declares its type library flags as the bare number 4112. Readers can't tell which flags are meant without looking them up. The attribute should state the hidden and dispatchable flags by name, keeping the same value.

Right now _DRPBX carries TypeLibType(4112), and the doc comment has to explain that this number stands for FDispatchable plus FHidden. The value is correct: FHidden is 0x10 and FDispatchable is 0x1000, which add up to 4112. But anyone checking it has to do that arithmetic, and a typo in a raw integer would go unnoticed. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can OR the two named members and get the same underlying value without any magic number.

The flag value should be the same, because both spellings produce 4112, though the compiled attribute now references the TypeLibTypeFlags constructor instead of the Int16 one. I'll also drop the "4112" from the summary comment so it no longer refers to a number that isn't in the code, and keep its note about the flags and the Guid matching the type library. The Guid, InterfaceType, ComImport and the members stay as they are. A useful check is that reflection on _DRPBX still reports TypeLibType value 4112, with both FHidden and FDispatchable set.